Looking up a column by its header name on a SourceGrid that has no rows yet fails, probably with an error, instead of simply reporting "not found". An empty grid should return -1, the same as a missing grid, so screens that start empty keep working.

TrovaIndexColumnSourceGrid returns -1 early only when the grid is Nothing. Otherwise it takes Columns.Count - 1 as the last index and loops over the columns, comparing the header cell in row 0 with the requested name. A grid can have columns defined but no rows yet, for example before a header row is added. In that case row 0 does not exist, and reading its cells probably throws rather than falling through to the -1 at the end. The opposite case, rows but no columns, is already fine because the loop never runs.

The simplest fix is to widen the existing guard with OrElse grid1.RowsCount = 0 and update the summary comment to match. I prefer this to wrapping the loop in a Try/Catch, which would also hide real errors, and to adding the check in every caller, which would repeat the same test everywhere. Callers should already treat -1 as "not found", but I still need to confirm that. A test should check two things: a grid with columns and zero rows returns -1, and a grid with a header row still returns the matching index.